The 2D-points path of the alignment wizard has no test for what happens when the user changes the first axis on the Step3c page. After that change, the second-axis list should show each remaining axis exactly once and should not default to the axis just chosen as first. Without a test, a regression such as duplicated entries or a bad default could go unnoticed.

The existing tests cover the point and plane paths. The plane path checks the Step3b axis list, and a test expects "Axes XPLUS XMINUS YPLUS YMINUS (XPLUS)". Nothing reaches Step3c, where the 2D-points option leads. On Step3c the first-axis combo, cmb1stAxis, starts at ZPLUS, and picking a new value should rebuild m_AxisCB. The likely failure modes are that the rebuild appends to the old items, so axes are listed twice, or that the selection stays on an axis that is now the first axis. I am not changing wizard code here, only pinning the behaviour with a test.

The child process of the harness needs a new "points2d" mode. It sets the Option2D2 radio button on Step1 through reflection, because it is a property and not a click handler. It then clicks Next, sets cmb1stAxis.SelectedIndex to 0 (XPLUS), and prints m_AxisCB with the existing axes helper. The extra input feeds one measured point, PNT2, so the 2D path has data to work with, and this probably still needs checking against what Step3c actually requires. The assertion expects exactly "Axes ZPLUS ZMINUS YPLUS YMINUS (ZPLUS)". That fixes several things at once: both X directions are gone, nothing repeats, the order is Z then Y, and ZPLUS is the default.